The skill AP slider handle stores its callback under a "pointer up" name, even though the callback fires when something is dropped on the handle. A doc comment has to warn about the mismatch. The naming should match the real drop behaviour so readers aren't misled.

SkillAPSliderHandle implements IDropHandler. Its OnDrop invokes the stored m_onPointerUp action if one is set. The field's doc comment admits "despite the name" that the callback runs on drop, not on pointer up. Setup's parameter is also called onPointerUp. So the names describe an event the class never listens for, and the comment exists only to patch that over. I'll rename the field to m_onDrop and the Setup parameter to onDrop. Then the caveat can go, and the comment can simply say the action fires on drop through IDropHandler. Renaming is cleaner than switching to IPointerUpHandler, which would change when the callback fires.

Behaviour stays the same. The null-conditional invoke still skips the call when Setup was never run. Setup keeps its signature apart from the parameter name, so positional callers are unaffected. Any caller passing the argument by name (onPointerUp:) still needs a check. The Setup summary still mentions "when the drag ends", which is close enough to a drop.